The maximum upgrade level is written as a bare 3 in many places in the car selection screen. It decides when an upgrade counts as "top" for the achievement flags, whether a price is shown, whether the buy button hides, whether a purchase is allowed, and when the "bought all upgrades" event fires. The car physics code repeats the same literal. If the cap changes, every copy has to be found and edited by hand, and a missed one makes the UI and the car disagree. The cap should be defined once and shared by the selection screen and the car code.

In GuiCarSelection the literal 3 means "fully upgraded" at every check. When cars with Quantity above 0 are scanned, an Engine, Brake or Handling upgrade equal to 3 sets carXV750top, carHondaTop or carXR650Top. The price string is filled only below 3. The buy button is hidden at 3 or more, or when actualPrice exceeds the coin stock. buyCarUpgrade is called only below 3. The BxAds "BuyAllUpgrade" event is saved when all three upgrade types equal 3. The Spanish comments also say 3.

The need comes from the cap being duplicated, not from any wrong behaviour today. CarController applies 3 to engine, brake and handling in its fallback branch, and compares upgradeLevel == 3 when it computes the next level for the preview values. That file is moving these numbers into Common: the cap, the 0.05 per-level coefficient, and the speed factor. LeaderBoard is also switching its placeholder IDs to Common. So this screen should read Common.cMaxUpgrade too. Otherwise raising the cap would let the car accept level 4 while this screen still hides the button at 3.

I'm replacing each comparison in place and keeping every operator as it is. The == checks stay equality checks and the < and >= guards keep their current meaning. I could fold the three-way "all maxed" test into a helper, or tidy the mixed == and >= styles. I'm leaving both alone, because the goal is a single source of truth with the same behaviour, and changing == to >= would quietly alter what happens if a stored level ever went above the cap. The Spanish comments that mention 3 could become stale if the constant changes, but they are only comments.

Edge cases: the top-car flags and the purchase event use equality, so they fire only at exactly the cap, the same as today. A level already above the cap from old save data would not set those flags. The button logic uses >= and so still hides correctly in that case. I still need to check the type of Common.cMaxUpgrade so that comparing it with upgradeLevel compiles without casts. I also need to check whether the store's price table or buyCarUpgrade hardcodes 3 elsewhere, because that would defeat the point.

For testing, with the constant at 3, I'd check each upgrade level from 0 through 3. Below 3 the price shows and buying works when the player has enough coins. At 3 the price is empty, the button is hidden and buying does nothing. Maxing all three upgrades fires the event exactly once, at the purchase that completes the set. Bumping the constant to 4 should move all of these thresholds together and match CarController's preview values.